The chart model's annotation handling is still built against the old ZendeNia interop, while the rest of the ICS model is moving to the WelleDorUnicode interop. The attribute, action and delete flag names this class passes to the chart engine belong to the old interop, so the class no longer builds next to its neighbours. The annotation class needs to compile against the new interop and keep working as before. Marker text, colour, size and style must still update. The relative font and marker sizing must still apply. Removing an annotation must still clean up its series, axes and shared objects.

Right now every chart call in this annotation class passes flag values from the ZendeNia interop. The attribute setters (setTextColor, setText, setColor, setMarkerType, and the AxisResetOnDataChange toggles around the XML snippet) pass SetFlags.ATTRIBUTE_LAST. The relative sizing in setTextSize and setSize reads the current value with GetFlags.ATTRIBUTE_FIRST. ObjectAction calls for GetObjectXML and SetXMLSnippit use ActionFlags.NONE. The removal path deletes the per-action objects with DeleteFlags.SUBOBJECT_ONLY, and deletes the added y-axis series, the shared "FC_" object, the annotation object and the series itself with CASCADE_DELETE. The style section clears SeriesBGStyle with CASCADE | NO_UPDATE and then applies the style attributes with ATTRIBUTE_FIRST | ATTRIBUTE_LAST.

The reason for the work is that the namespace import is moving to BelreVo.Interop.WelleDorUnicode, and the enums there use different member names. The sibling model files are already being moved over in the same pass. They map GetFlags.DEFAULT to GET_NO_FLAGS and SetFlags.DEFAULT or NONE to SET_NO_FLAGS. This class has to follow the same mapping, or it stops compiling as soon as the using directive changes.

I could keep a local alias back to the old enums, or keep the finer-grained old flags through some shim. I'd rather match the convention the other files already use. The attribute and action calls go to the plain no-flag values: SET_NO_FLAGS, GET_NO_FLAGS and ACTION_NO_FLAGS. For deletes, the distinction that matters is whether children go too. Everything that used CASCADE_DELETE becomes DELETE_WITH_CHILD_FLAG, so a removed series still takes its dependent objects with it. The action sub-objects, which were deleted as sub-objects only, get DELETE_NO_FLAGS. I probably should confirm in the new interop that DELETE_NO_FLAGS does not sweep up more than SUBOBJECT_ONLY did. The style call ends up as SET_NO_FLAGS | SET_NO_FLAGS, which is the same value as plain SET_NO_FLAGS. The old NO_UPDATE meaning is not carried over, so clearing SeriesBGStyle may now trigger a refresh. That needs a look.

The relative sizing is where behaviour is easiest to break. setTextSize reads SeriesMarkerFontHeight and writes back the old value plus TextDeltaSize, so each Update grows it again. setSize does the same for SeriesMarkerSize, but only when MarkerDeltaSize is non-zero. Both rely on the get returning the current stored value. If GET_NO_FLAGS resolves differently from ATTRIBUTE_FIRST, for example by reading a default rather than the live value, the delta would be applied to the wrong base. The removal path has its own conditions that must not shift. It returns early when GetObjectXML yields nothing. It deletes "FC_" + m_sAnnotName only when exactly one annotation in the list has this AnnotID. It clears m_added_series so a later RemoveMeFromChart does not delete the same series twice.

Other files in the model change along with this one, and they show further renames. ObjectType.Data becomes FC_DATA, DataType.DATE becomes Date, DataMode.Hide becomes HID_MODE, and DrawStyle now comes from a separate WelleDor namespace. Anything else in the project that touches these flags or enums probably needs the same treatment before the build is clean.

Tests should pin down four things. Repeated calls to setTextSize add the delta on top of the value just read. setSize leaves SeriesMarkerSize untouched when the delta is zero. Removing the last annotation with a given AnnotID deletes the shared "FC_" object with children, while removing one of several leaves it in place. The added series and the main series are deleted with children, and the per-action objects are deleted without them. A check that AxisResetOnDataChange ends up "true" after the snippet is applied would also catch a broken toggle.